The effect tests get their battle by loading the level 1 battle scene directly, past the menu. The tank they test is set up in a way no player ever meets. They should reach that battle the way a new player does, going from the start through the menu, so the effect tests exercise a realistic battle.

BattleTank registers the scenes, loads Program.FIRST_SCENE and steps once, which sets up the lasting managers. It then jumps straight to "1_battle" and runs a second before taking the current battle manager's Tank. Skipping the menu means whatever the menu does for a fresh player never happens. Elsewhere the tests are moving toward building state the way the start itself does, and the new start test shows a new game in an empty slot reaching "1_battle". So I'll load "0_menu" instead and still run one second. I'm relying on the menu sending a new player on into level 1's battle within that second without any clicks. If it doesn't, UtilsManager.getCurrentSceneBattleManager() could return nothing, and that needs a check.

I also need to update the summary so it says the menu leads into the battle. The effect tests themselves don't need to change. What they pin down is that the tank comes from a battle the menu reached, with its effects behaving the same way.